The cutting-optimiser tests run opt.Processar during setup, and modal dialogs it opens are answered silently. A warning or error there goes unnoticed, and the material assertions can pass on bad input. The run should report what each dialog said, and the material test should fail if any appeared.

Right now setup builds a host form, adds the OtimizadorCtrl, calls opt.Processar(conn, False, False) and removes the control. The Respostas helper exists in this fixture to answer modal dialogs in order and log their titles. But it is not kept anywhere the tests can check afterwards. So OtimizaPecasDeDoisMateriais only looks at ListaChapas for "MDF15T" and "MDP18T". A dialog raised during processing, such as a missing-price or missing-material warning, is invisible to it.

I'll keep one shared instance, avisos, created just before Processar and stopped right after. Its AoVer hook writes each dialog's text and its controls' texts to TestContext.Progress, so the log shows what was said. The material test then first asserts that avisos.Vistos is empty. I stop the helper before removing the control so it does not catch later forms. I still need to check that Respostas exposes AoVer, Vistos and Parar as I use them.